In the loop that builds the title MVP player cards, one counter drives the card's name suffix, its horizontal slot, its tween delay, the cutoff for dropping the position tween, and the index passed to SetScore and SetValue. It is called `num`, which says nothing about what it means. That makes the layout and staggering logic harder to read and review. The goal is a name that says the counter is the card's slot position. Behaviour must stay exactly the same: the same positions, delays, names and score data.

Inside the foreach over `list`, a single integer starts at zero and goes up by one at the end of each pass. It does a lot of work. It is appended to the instantiated prefab's name. It sets the tween target and the final local position as `SingleSize * num + SingleSize / 2`. It staggers the tween delay by `num / 10f`. Once `num >= Distances`, it causes the TweenPosition to be destroyed. It is also passed into `scoreData.SetScore` and `scorePlayer.SetValue`. Every one of these uses treats it as the card's slot in the horizontal row, but the name `num` hides that. A reader has to trace every use to work it out.

I'm going with a plain rename to `slotIndex`. It names the concept all the uses share: the zero-based position of the card in the scroll row. I considered switching to an indexed for loop over `list` so the index comes from the loop itself. That would change how the collection is iterated, and `list` may not support indexing cheaply. I'd rather keep the foreach and touch only the identifier. I also considered pulling `SingleSize * slotIndex + SingleSize / 2` into a local, since it appears twice. That is a separate cleanup, and I'm keeping this change to the rename so it stays easy to verify.

Edge cases are about making sure nothing moves. The increment has to stay at the very end of the loop body. The comparison against `Distances` stays `>=`. The `/ 10f` has to remain a float division. The variable is local to this method, so no other file needs to change. The inner loop variable `play` and the other locals don't clash with the new name. I should still check that no field or other local in scope is already called `slotIndex`. If one exists, it would be shadowed or cause a compile error.

There's no behaviour to pin down beyond what exists now. A useful check is that the first card lands at `SingleSize / 2` with its original delay. Each later card should shift by `SingleSize` and have 0.1 added to its delay. Cards at or past `Distances` should have no TweenPosition. The prefab names should still end in 0, 1, 2 and so on.